Errors logged while a world is played in an online room are not checked to reach the player service. The online test covering a room-launched world should also show that an error logged in the world ends up in the service's ErrorLog, tagged with that world's ID. Otherwise a broken path for error reports from live worlds could go unnoticed.

The test that plays a world in a room, WorldIsPlayedInARoom, launches a world the way the main menu does. It checks that the client gets the right GameID and plays the right prince, then leaves and checks that the room saves the world. Nothing exercises error reporting. In the scene, LogDisplay is what hands each logged error to the service's ErrorLog, and the scene builder now attaches LogDisplay under Globals. That path needs an end-to-end check.

I plan to keep the fixture's data directory in a field next to the service, so the test can read what the service writes there. Inside the running world, I log a Game-category error whose text is unique to this prince. Then I run frames until errorlog.txt exists under the data directory and one of its lines contains both the error text and the world's GameID. Waiting on frames, not checking once, allows for the send being asynchronous. Checking for the GameID on the same line pins down that the report carries the world's ID, not just the message. I pass the text without its "Error: " prefix and look for it with the prefix, which probably matches how the log line is formatted, though that is worth a look. I put the check before ReturnToTopMenu so it runs while the connection is still live.